After a single workspace is fetched by artifact ID, the result is not cached. Later lookups for the same workspace on the same host go back to the server again. The fetched workspace should be kept in the shared transfer cache, so that repeat requests can reuse it and avoid extra round trips.

Today the method calls GetAllWorkspacesAsync with a 'Case Artifact ID' filter and returns the first match. If nothing matches, it throws a TransferException with WorkspaceNotFoundExceptionMessage. Nothing is stored, so callers that probably consult the cache under a workspace key never find this result. I'll put the first match in a local variable and open a MemoryCacheRepository over TransferCache.Default in a using block. I'll upsert the workspace under CoreMemoryCacheKeys.CreateWorkspaceKey, built from ConnectionInfo.Host and workspaceArtifactId, and then return it. Keying on host keeps workspaces from different servers with the same ID apart. Upsert lets a fresh fetch overwrite a stale entry.

The not-found path still throws before anything is cached, so no null ever gets stored. Any early-return branch above this call still needs a look to see whether it reads from that same key. A test should fetch a workspace and then assert that the cache holds it under the host and ID key. A second test should check that a missing workspace throws and leaves no entry behind.